The SqlDAL data-access classes name their entity parameters inconsistently. The color class calls its ColorsInfo argument `master` in `Update` and `Add`, even though it is a plain color record. Parameter names and their XML doc tags should read consistently across the DAL so the code is easier to follow.

Right now `Update(ColorsInfo master)` and `Add(ColorsInfo master)` build their SQL from `master.ID` and `master.Name`, and the `<param>` doc tags say "master" too. The name suggests a master/detail relationship that isn't there. It seems copied from elsewhere, as in the brand and size classes, where `master` also names the argument, and the custom-field class uses `order`. I'm settling on `model` everywhere. It is neutral and fits any entity passed to a DAL method, which a per-type name like `color` wouldn't.

The change is purely a rename. The SQL text, `SqlText.Quote` usage and return values stay the same. Callers pass positionally, so they probably aren't affected. Named-argument calls such as `master:` would break, though, so that needs a search. The doc tags must be renamed alongside, or the XML docs will warn. The sibling DAL files get the same treatment. No behavioral test is needed beyond a successful build.